Board outlines built from Edge.Cuts arcs come out with bounding boxes that are too large. Every arc counts as its full circle, so a rounded corner or a partial arc pushes the board's extent well past the real edge. Oval drills on pads also read the wrong token, because "oval" sits where the size is expected. The board dimensions and the drill sizes should match the real geometry.

Right now each edge arc feeds UpdateBoardBounds with the center plus and minus the radius on both axes. That is the box of the whole circle, so a quarter-circle corner can add up to a radius of empty space on the sides the arc never reaches. The fix is to use the arc's start and end points, then add only the axis extremes (the 0°, 90°, 180° and 270° points) that the arc actually passes through. I put that test in GeometryMath as ArcAxisExtremes so the Gerber edge-cut walker can share it, since it has the same full-circle bounding today. The mid point tells me which way the arc sweeps, and that is more reliable than guessing from the start and end angles. Edge cases a test should pin down: a small arc that crosses no extreme gives only its end points, an arc that crosses exactly one axis gives that one extreme, and a near-full sweep gives three or four.

The drill parsing has its own bug. Child(node, "drill") returns a list, and for an oval drill drill[1] is the token "oval", so Convert.ToDouble fails on it. When the list has at least three entries and drill[1] reads "oval", I take drill[2] instead. Pad.Drill stays a single number, the first size after the keyword, and plain drills work as before.